In the bootstrap coroutine, the local variable that holds the bootstrap scene is misspelled as "boostrap". The typo makes the scene-loading and unloading flow harder to read and search. It should carry a correctly spelled, descriptive name, with behaviour left exactly as it is.

The coroutine reads SceneManager.GetActiveScene() before loading the next scene, so the scene it later unloads is the bootstrap one and not the newly loaded one. The comment above it says exactly that. The problem is only the variable name "boostrap". It is misspelled, and it names a concept rather than the object it holds. Someone searching for "bootstrap" would miss it. I'll rename it bootstrapScene, which fixes the spelling and makes clear that it is a Scene value passed to UnloadSceneAsync.

This is a pure rename of a local. The variable is used in only two places, where it is declared and where it is passed to SceneManager.UnloadSceneAsync, so nothing outside the method is affected. The capture order, the CPU boost call, the log message and the unload wait loop all stay the same. No new test is really needed. At most, a play-mode check should confirm that the bootstrap scene is still the one unloaded after the menu theme starts.